Battles stall after the opening fade. Before the first skill cut-in, each unit's pre-skill sequence waits hundreds or thousands of seconds (580, 826, 1423, 1046, 1852). In practice the battle appears frozen, and a player would have to wait many minutes before anything happens. The pause between the fade and the first cut-in should be short and the same everywhere, about half a second. It should be enough to read as a beat, not a hang.

Each of these coroutines in BattleManager first spins with yield return null until its wait condition clears. It then yields UtilBattle.CreateWaitForSeconds with a large literal before checking whether CurrentUnit has any skills and incrementing PendingCount. The comment calls this a fixed pause between the fade and the first cut-in, but the values are 580f, 826f, 1423f, 1046f and 1852f. Read as seconds, that is roughly ten to thirty minutes. They look like arbitrary or mis-scaled numbers, not intended durations. Because they differ per path, the stall length also depends on which variant runs.

I'm replacing each literal with 0.5f. I could pull the value into a shared constant or convert from milliseconds, but I'm not confident these were ever meant as milliseconds, since 580 ms versus 1852 ms would still be inconsistent for what the comment describes as one fixed pause. A uniform half second matches the stated intent and keeps the change small. The callback-driven state machine elsewhere in BattleManager that sets CurrentValue from CreateWaitForSeconds(1995f) in its case 1 has the same problem, so it gets the same 0.5f. Any other CreateWaitForSeconds call sites with suspicious literals are probably worth a quick search too.

A test should drive each variant through the fade and assert that PendingCount increments shortly after the wait clears, within a small margin of 0.5 seconds. That would catch any path that still blocks on a huge value. Units with no skills should still skip the increment as before.